The network interface enums carry many duplicate alias names for the same values, such as Wired, LocalAreaNetwork, Wireless and Both. This makes comparisons inconsistent and confusing across the codebase. Callers should use only the canonical values, LAN and WLAN for NetworkInterface, so that the enums can be cleaned up without breaking the build.

In PIGeneral, when no explicit address is configured, the code chooses the remote address by comparing HostNetwork against NetworkInterface.Wired and NetworkInterface.Wireless. It then reads HostNetworks.Wired.Address or HostNetworks.Wireless.Address. Those two names are only aliases: Wired equals LAN and Wireless equals WLAN. The aliases are being removed from the NetworkInterface enum, which keeps NONE, LAN, WLAN and Default, so this comparison will stop compiling.

I am switching the checks to LAN and WLAN. I am not mapping them some other way, because the values are identical and behaviour does not change. The property names on HostNetworks, Wired and Wireless, are members of a different type and stay as they are. The same rename must be made in every other file that uses the dropped NetworkInterface and SupportedNetworkInterfaces aliases. A test should confirm that a LAN host picks the wired address and a WLAN host picks the wireless address.